The shared mobile code calls Android.Webkit APIs directly and uses WebLoginStatus values that no longer match the enum, so it does not build for non-Android targets or against the current status names. It should compile on every platform while keeping Android's cookie handling intact.

Right now the login manager's constructor grabs Android.Webkit.CookieManager.Instance, turns cookies on and clears the WebView store. That call only exists in the Android build, so building any other target fails. The simplest fix is to wrap those calls in #if ANDROID rather than adding a platform-abstraction service. The code has no non-Android cookie counterpart to put behind one. WebViewPage has the same problem in two places, the third-party cookie setup and ResetCookies, so it gets the same guard.

The status names also have to match the enum. The initial value becomes Initial, a successful Login sets LoggedIn, and WebViewPage's message switch reacts to LoggedIn and LoggedOut. That page should probably be checked to confirm that LoggedOut is sent wherever the cookie reset needs to happen. A test should pin down that Status starts at Initial, that it becomes LoggedIn after Login succeeds, and that both the Android and non-Android builds compile.